The comments in DragSlot's drag-lift logic still call the empty block "18", but the condition they explain compares against TrackEditorManager.EMPTY_BLOCK. A reader sees a magic number that the code doesn't use. The comments should use the same name the code uses.

The condition that starts a lift checks four things. The press is held past DRAG_TIME. The grid is not scrolling. CurrentBlockInSlot is not TrackEditorManager.EMPTY_BLOCK. TEM.MouseOverObj is this gameObject. The comment above it says "slot content other than 18". The comment inside the block says the block and type are read before "placing block 18" on the cell. Both describe the empty block with a raw number. The code refers to it by the named constant, so the comments and code use different vocabularies. If the constant's value ever changes, those comments become wrong without anyone noticing.

I'll replace "18" with "the empty block" in both comments. I'm not naming the constant's value anywhere, so the wording can't drift from it. I'll keep the rest of each comment as is, including the point that CurrentBlockInSlot reads track at the same index, which is why the read has to happen first. Behaviour doesn't change, so there's nothing for a test to pin down. Other comments in the project that still mention 18 probably need a look too.